The ribbon icon API is hard to use correctly. Callers assign icons in several overlapping ways: copying a whole icon item, copying images for a list of sizes, or setting one icon under a size key. The size constants have near-identical names (a default icon size, default image sizes, default icon sizes, a legacy name), so it is easy to pick the wrong one. This has already left code such as the legacy shape drawing toolbar and the option button unclear about which sizes they fill. We want one consistent, clearly named way to assign ribbon icons across all tabs, with no change in how the icons look.

In this file, two places set icons. When the form control is an option button, the button's icon set takes a whole icon item through `IconSet.CopyFrom(RibbonResourceManager.RibbonIcons.OptionButton)`. The legacy shape drawing toolbar builds the back, fore and outline color pickers, the thickness, outline style and drop shadow menus, and the bring-to-front and send-to-back buttons. Each of these calls `IconSet.CopyImages(..., RibbonIconItem.DefaultImageSizes)`. Elsewhere the same operations appear in other forms: `SetIcon` with `DefaultIconSize`, `DefaultIconSizes` or `LegacyName`, and `CopyFrom` on groups and galleries. That makes at least three ways to assign an icon, and three size names that read almost the same.

The cause is naming drift, not a rendering bug. `DefaultImageSizes` and `DefaultIconSizes` differ by one word, yet the call sites suggest different meanings: one appears to be a set of sizes handed to `CopyImages`, the other is passed to `SetIcon` alongside a single icon. `DefaultIconSize` is a single number; `SetThemeIcons` shifts it to get half a size. `LegacyName` is passed where a size key is expected, and what it means is unclear from its name. I want the names to say what they hold. `SmallIconSize` is the single small size. `AllIconSizes` is the full set that `CopyImages` should copy. `SetIcon`, with no size argument, replaces `CopyFrom` for taking a whole icon item.

I could keep `CopyFrom` and just rename the constants. But `CopyFrom` and `SetIcon` sit side by side on the same `IconSet`, and readers have to work out how they differ. Folding the whole-item case into a `SetIcon` overload leaves one verb for "give this item its icon" and one, `CopyImages`, for "copy these specific sizes". I keep `CopyImages` in the legacy toolbar code and only swap its size argument, because those call sites really do copy per-size images. Making them single `SetIcon` calls could change which sizes end up populated. I still need to check that a one-argument `SetIcon` overload exists with the same semantics `CopyFrom` had, probably copying every image the source item carries.

The main risk is that a rename quietly changes the value. `AllIconSizes` has to contain exactly what `DefaultImageSizes` contained. Otherwise the legacy toolbar menus and pickers could lose their large images, or show scaled ones, in some ribbon layouts. `SmallIconSize` has to equal the old `DefaultIconSize`, since `SetThemeIcons` derives a half size from it by a right shift. Three call sites need closer thought. The font color picker and the radio button each move from a plural or legacy key to the single small size. The recolor "more colors" entry moves from `DefaultIconSize`. For each, I need to confirm the icon that used to render is still found under the new key. The radio button also clears its icon set before swapping icons on `PressedChanged`, so it must write under the same key every time.

This has to be applied across every tab builder that uses the old names: page layout margins and themes, tables, illustrations, slicer, styles, chart switch data, crop to shape, picture recolor and the font group. If the old members are removed, the build will catch any missed caller. If they stay as obsolete aliases, I need a search to make sure none remain.

Tests should check that each button on the legacy shape drawing toolbar has images at every size in `AllIconSizes`. The option button created for `FormControl.OptionButton` should carry the option-button icon. A `RibbonRadioButton` should show the unchecked icon at construction and the checked icon after `Pressed` becomes true, each under `SmallIconSize`. The half size computed in `SetThemeIcons` should match what it was before.